The discounts screen sets up its edge-to-edge insets differently from the standard setup. The toolbar and the list pass special options, and tapping the list closes the keyboard. It should use the plain top and bottom inset behaviour, so rows still clear the navigation bar without the extra tap handling.

In `DiscountsFragment` the toolbar calls `AddTopWindowInsetsListener(false)`. The `RecyclerView` calls `AddBottomWindowInsetsListener(tapToHide: false, hideKeyboardOnTap: true)`, and its comment says a tap on the list closes the keyboard. The list does not need that keyboard-on-tap behaviour. Probably nothing on this screen raises a keyboard that the list should dismiss. The explicit `false` on the toolbar is another one-off setting. I would rather call both helpers with no arguments, as the standard setup, than keep tuned flags on one screen.

Dropping the toolbar argument changes behaviour only if the parameterless overload's default differs from `false`. I still need to check that against the extension's definition before relying on it. The comment above the list call should lose the keyboard sentence so it only talks about keeping the last rows clear of the navigation bar. A check should confirm the toolbar still sits below the status bar, the last discount row scrolls above the navigation bar, and tapping a row still triggers its normal action.